Clicking a market slot always starts the "place it on the map" flow, even for resource packages. So a gold, food or oil package can't actually be bought from the market, and packages sold for real money never reach the store purchase. The slot also shows the package's building-style price instead of its own, and it marks a real-money price in the error colour. Items the player already has in storage are bought again instead of being taken from storage. The market should sell each kind of item correctly and show the right price.

Right now the slot's click handler logs the event and calls m_itemPurchaser.StartPurchase(m_entityType, true, false, null) for every entity type. The third argument is always false, so the purchase never comes from the player's stash. The only branching on resource packages is in UpdateUI, and only for the amount label. The cost label uses config.GetMarketCostAmount() and config.GetCostType() even when config.purchasedResourceHelperConfig is set. It compares that cost against pm.GetTotalStat(costType) to pick the error colour. For a package priced in CASH that comparison means nothing, and the number shown isn't the package's price anyway.

The fix is to split the click into its own Buy method with three paths. First, a package whose costType is TagEnum.CASH goes through the item purchaser's store flow. On success it gives the package with the returned transaction id and refreshes the slot. On failure it posts the popup_purchase_fail_title message. I don't act on the cancelled flag for now, so a cancel and a real failure show the same message. Second, a package paid in an in-game resource is checked against pm.GetTotalStat. If the player is short, the not-enough popup from WinMgr opens and nothing changes. Otherwise I subtract with SimSubtract, grant the package with an empty transaction id, save the player state and refresh. The save matters because this path changes currency with no placement step that would persist it later.

Third, everything else still goes through StartPurchase, but with the stash check: pm.StashContains on the entity's tag string decides whether the item comes from storage. I considered keeping the old call with its hard-coded flags. But the confirmation has to check IsPurchaseAllowed before completing, and show global_cant_place when the spot is blocked. So I pass false as the second argument and attach my own confirm action to the overlay that StartPurchase returns. After that the market window closes with WinMgr's animated SetActiveAnimated, because the player can't place anything on the map while it covers the screen.

This depends on the item purchaser exposing the package purchase, the cash purchase start, and a StartPurchase that returns the confirmation overlay. The overlay also needs a settable confirm action. Those signatures still need a look on that side. The new Action delegates need System imported here. One open point: the shortfall path always opens the crowns popup, even when the package costs another resource. That is worth checking against what the popup says.

UpdateUI should use the package's own costAmount and costType when there is a package, and the config's market cost otherwise. The error colour should apply only when the cost type is not CASH and the price is more than the player has. The amount label keeps its current logic, including the variable-package m_buyRemaining case; I only read it through a local for the package.

Tests should cover these cases. A non-cash package with enough resources deducts exactly costAmount, grants the package and saves. With too little, nothing is deducted and the popup appears. A CASH package never touches player stats before the store reports success, and then grants with that transaction id. A stashed building starts from storage, and the market closes. A blocked placement shows the can't-place message and doesn't complete. On the label side, a package shows its own price, and a cash price is never marked in the error colour.